Export planning mixes up file names and destination folders. The DXF and .nc1 plans are tied to a folder, and the BTL file name comes from a stored model field. The export options and the CAD model are ignored. Planning should depend on the parts, the model and the options, so that names follow the options. The folders the user picks in the Export dialog should stay a separate matter.

Today the ExportRun constructor plans DXF with folders.Dxf and .nc1 with folders.Nc1. BTL is planned with no folder, and its name comes from BtlExporter.File(folders.Btl, _model.BtlFileName). So two plans have a folder baked in, and the BTL name ignores the export options. I want all three plans to be independent of folders. Each one should take the options, and the DXF and .nc1 plans the CAD model too, since naming, and probably things like the export face, depend on them. The BTL name should come from BtlExporter.FileName(cadModel, options). Folders can then be joined to names later, when targets are built and checked for existing files, instead of being fixed at plan time.

The exporter signatures have to change to match. Their parameter orders differ: DXF takes model then options, while .nc1 takes options then model. Each call must follow its own signature. The comment saying that BTL alone is planned without a folder is now wrong and needs rewording. Tests should check that a plan's file names do not change when the folders change, and that the BTL name follows the options.